Several local variables across the gameplay and scoring scripts have vague, misspelled or shouting names, such as `tuple`, `instantiate`, `p`, `vector`, `attackTaget` and an all-caps scoreboard list. This makes the code harder to read and review. Rename them to clear, conventional names without changing any behaviour.

In the scoring loop, each element of `scoreBoard` lands in a variable called `tuple`. That names the type, not the meaning. The loop reads `Item1` as the key into `playerScoreTexts` and `_mainScore`, and `Item2` as the target score for `CountUpAnimation`. Only index 0 plays the pop sound and fires the done event. Calling the variable `entry` matches the existing comment about "the first scoreboard entry". I considered deconstructing the tuple into named parts, but I'm sticking to a pure rename so that every scoring path keeps the same reads and the same coroutine arguments.

The same clean-up applies elsewhere. In the other files I rename `DESCENDINGORDERPLSBENICE` to `descendingScoreBoard`, fix `attackTaget`, replace `instantiate`, `p` and `vector` with names that say what they hold, and drop the leading underscore on the local `_spotLight`, since that prefix looks like a field. Every renamed name is a local variable, so no other callers need changing. A test can't tell these apart from the old code; the project compiling and the scoring and animation behaving as before is the real check.